The Zapper QR dialog on the waiter POS has no automated test. Nothing checks that a waiter who opens it for an order gets a QR code for the exact amount due. Nothing checks either that the waiter gets a plain explanation when Zapper payments are switched off in the support settings. A regression could leave the waiter stuck on the loading state, or showing the wrong amount, and nobody would notice. I want an end-to-end test against the venue fixture that covers the disabled path and the enabled path. The test must restore the setting afterwards so other tests are not affected.

The POS jobs tests already drive dialogs through the Ui helper. They show a dialog via IDialogService and inspect ui.Dialogs.Markup, as the EOD print test does. The PosZapperQrDialog component takes an OrderId and an Amount. It probably shows a loading message ("Getting the Zapper code") while it asks the server for a code. After that it renders either an SVG QR with the amount or an explanation of why it cannot. What the dialog renders depends on the venue's zapper_enabled setting, so both states can be reached through the fixture's manager session.

I'll sign in a waiter, open an order and add one GarlicBread. That way order_total_due comes from the server rather than from a number I make up. A local helper shows the dialog with that order and amount. It waits until the loading text is gone, captures the markup, and clicks Close so the next show starts clean. Waiting for the loading text to disappear is steadier than waiting for a specific result, because the same helper serves both branches. WaitForAssertion comes from bUnit, so the file needs a using for Bunit. First, with the default setting, I expect the "switched off in the support settings" message. Then a manager sets zapper_enabled to "1" and the dialog should show the scan instruction, an <svg, and due formatted with "N2".

The N2 check assumes the dialog formats the amount the same way. If the culture differs it may need a look. The setting change goes in try/finally and is reset to "0", because the fixture is shared across tests. A leaked enabled flag would change other results, and would break this test's own first assertion on a rerun. I'm not asserting exact SVG content. That would tie the test to the QR encoder rather than to the behaviour.